The save and load loops in SaveOld and Save_Worm build the PlayerPrefs key for each frame and keep it in throwaway local names: tempk, temp12 and temp. These names hide what the string is, which is the per-frame, per-scene key suffix. Give the variable one descriptive name everywhere it appears, with no change to behaviour or to the stored keys.

Each loop builds a string from the frame index followed by sceneNo. It then adds prefixes such as "p" and "r" in SaveOld, plus "ir", "tp" and "tr" in Save_Worm, to read or write PlayerPrefsX arrays and quaternions for that frame. The local holding the combined string goes by tempk in SaveOld and by temp12 or temp in Save_Worm. So a reader can't tell at a glance that it is the frame's storage key. It also can't be told that the same key shape is used for saving and for loading. I'm calling it frameKey in every one of these loops so the save and load sides read as matching halves.

This is only a rename. The concatenation, the prefixes, the loop bounds (k up to saveNo here, i up to saveNo+1 in Save_Worm) and the Debug.Log calls all stay as they are. Existing saved data therefore still loads under the same keys. I'm not adding a helper to build the key, because that would mean touching more than naming. A test only needs to check that a save followed by a load in each class still restores the positions and rotations, which shows the keys were not altered.